The ice troll intro cutscene code uses placeholder local variable names that say nothing about what they hold. There is a `component` for the avatar sync generator, a `str` for the boss dialog text and a `current` for each conversation line. Anyone reading or changing the teleport step or the boss dialog assembly has to trace each variable back to where it is declared. Rename these locals so they describe their contents. The cutscene must behave exactly as it does now.

In the teleport step, `IceTrollIntroController` fetches the player's `AvatarSyncEventGenerator` into a local called `component`. It then calls `TeleportToPosition` with the cutscene x and y, a flag that is true only when this object's z is greater than 10, and false. In the boss dialog step, it looks up the conversation by `BossDialogID` and `BossConversationID`. It walks `conversation.Lines` with a loop variable `current` and appends each line's `Text` plus a trailing space to `str`. It then passes `str` to `DisplayDialogMenu` in Boss mode. The logic is fine. The names are just generic, and `str` in particular hides that it is the full text for the dialog window.

I plan to rename only: `component` becomes `avatarSyncEventGenerator`, `str` becomes `dialogText`, and `current` becomes `line`. I'm not touching the string concatenation, even though a builder or a join could replace it. Doing so could subtly change the trailing-space output that the single dialog window currently gets, and that is outside a naming cleanup. The existing comments about the z threshold and the joined lines stay as they are, since they still describe the code accurately.

All three are method-local, so nothing outside these methods changes. I only need to check that `line` and `dialogText` don't clash with other locals or fields in the same scope, and that every use of each old name is updated, including the final `DisplayDialogMenu` argument. There is no behaviour to pin down beyond what already exists. If anything, a check could confirm that the dialog text is still every line followed by a single space, and that the teleport flag still follows the z > 10 condition.